Deleting a channel while the zone editor or an emergency editor is closed leaves its kept data out of step with what that editor would hand over on close. Only a partial hand-built copy is stored, with an empty second part, so reopening or downloading can show stale state. The kept data should match what a normal close would store.

Today FollowDeletedChannel runs the kept data through a hidden editor so that channel numbers follow the deletion. It then writes the results back by hand. For the zone editor, it builds the zone-download slot from pd_DownLoad_ZoneList and the priority-scan slot from pd_DownLoad_PriorityScan, each as an object array whose second element is null. For each emergency editor, it builds the editor's slot from pd_DownLoad_EmergencyList, also with a null second element. That is a second, narrower copy of the close-time hand-over. Whatever else the editor stores on close is lost or left stale. Both copies also have to be kept in step by hand.

I will make both branches go through HandOver(f), which is probably the same path an editor takes when it really closes. That way the hidden editor stores exactly what a visible one would. I need to check that HandOver writes the same kept slots, including emergency slot editor.Item3, and that it has no side effects that matter for a form that was never shown. The bootChannel read stays after the hand-over. A test should delete a channel with each editor closed, then compare the kept data with what a real open, delete and close produces.